The report export test only works by casting the document location service to its concrete DevExpress class and passing a format from `AppBootstrap`'s `ExportFormats`. The test should export through the service interface using the application's own export file types. It should also confirm that plain-text export carries the report content.

Right now the test resolves `links` as a service but then casts it to `Fentavex.TypicalManager.DevExpressComponent.Service.DocumentLocationService` just to reach `ExportDocument`, passing `ExportFormats.ExportFileTypes.Word2007`. That enum is the only reason the test imports `AppBootstrap`. This ties the test to one implementation and to a bootstrap assembly. Since no other code file changes, the interface (or whatever `links` is typed as) probably already exposes `ExportDocument` taking `global::App.WordTemplate.ExportFileTypes`. That is worth confirming before relying on it. The `global::` qualifier avoids a clash with the `TypicalManager` namespaces.

I'll call `links.ExportDocument` directly with `ExportFileTypes.docx` and drop the `AppBootstrap` using. The existing reread through `RichEditDocumentServer` with `DocumentFormat.OpenXml` keeps checking the docx output. I'll also export with `ExportFileTypes.txt` to `exported + ".txt"` and assert that the text contains "Pump typical". That pins down that the second format works through the same call. Using a separate path means the txt export doesn't overwrite the docx before it is reread.